When a drug chapter map pairs a chapter with a starred extra chapter, and no unstarred section matches a mapped section name, importing can drop or mishandle the starred chapter's section. Such sections should stay in their own chapter after import instead of being lost.

Inside the section-name loop, aToSection is only set once an unstarred section with the mapped name is found. The code then goes on regardless to look up the same name in aExtraDrugChapterList through DrugSectionFindByName and merge what it finds into aToSection. When nothing unstarred matched, as with the section map "Herbs:Cold" where only the starred Extra chapter has Cold, aToSection is null. The existing comment itself says the result then hangs on how XDGDrugSection.Merge treats a null target. Moving the extra section may also clear it from the starred chapter, so the drugs could vanish.

I'd rather not build a new target section from the starred chapter here. Skipping the merge when aToSection is null keeps those sections where they already are. It also leaves aSeExtraList untouched for that name. I'll rewrite the comment to match. A test should import a map like "Herbs *Extra" with section map "Herbs:Cold" and check that Extra is still present with its one Cold section, and that the section still holds Mint.